The XML data provider cannot read the schema of an XSD whose complex types use a choice group or refer to an attribute group. Today, a type whose content is a choice makes schema loading throw, and an attributeGroup reference inside a type's attributes breaks it as well. Users with such schemas should still get their objects and element properties, for example Account with AccountName and AccountNumber, and Contact with Email and Phone.

When the provider builds the schema, it casts each complex type's ContentTypeParticle to XmlSchemaSequence. For content that is a choice or an all group, that cast gives null, and the loop over Items then throws. The attribute loop has a similar problem. It hard-casts every entry in complexType.Attributes to XmlSchemaAttribute, so an XmlSchemaAttributeGroupRef in that collection fails the cast. The element loop likewise hard-casts every item in the group to XmlSchemaElement. My fix is to cast to XmlSchemaGroupBase, the common base of sequence, choice and all, so their Items are read the same way. I prefer this to adding a separate branch for each compositor.

Content that is not a group base should contribute no elements instead of throwing. Inside the loops I switch to "as" casts and skip anything that is not an attribute or element. That covers nested groups, any, and attribute group references. One consequence is that attributes reached only through a group ref are skipped, so they do not become properties. Resolving them is a separate question. The test needs a schema with an attributeGroup ref on a sequence-based type and a choice-based type. It should assert that GetSchema returns both objects with their element properties present.